Feed screens have no single way to tell how the signed-in user relates to a feed's author. Needed is an answer of "both" for myself or a friend, and "none" for anyone else, public accounts or missing data, so feed views can choose what to show.

Today this helper class only wraps core calls such as CheckPassword. Nothing here says whether a Snser is me, a friend or a stranger. The feed service is gaining many entry points, like FeedQueryAsync and GetUserImages, that take a Snser. The callers of these probably need that relation to decide what to show. I will add one static MyFriendLevel(Snser) here, next to CurrentUserId. That beats repeating the check at every call site.

Null input, a non-user SnserType (public accounts) and an empty Uid all return FriendLevel.None before anything else is checked. For a user, if the uid equals CurrentUserId() or UsersHelper.IsFriend says so, the answer is Both; otherwise None. Callers still need a look to make sure they treat None for public accounts correctly. Tests should pin down each branch: null, public account, empty uid, self, friend and stranger.